When the saved scan path comes back from the settings, the code checks whether its drive exists. On Linux that check always fails because the path has no backslash, so a valid saved path such as one under "/" is never accepted. Saved paths should be recognised on Linux as well as Windows.

Today the check takes the text up to and including the first backslash of "savepath" and compares it with the entries from Directory.GetLogicalDrives. That works for "D:\Scans", which gives "D:\". A Linux path like "/home/scans" has no backslash, though. IndexOf returns -1, the substring is empty, and it matches no drive. The root is "/", and it is probably listed as a logical drive there, but the code never finds it. Searching for "/" as well would be a patch for one platform only. Path.GetPathRoot already gives the root in the same form GetLogicalDrives uses, on both systems.

A relative path still has an empty root and so still matches nothing, the same as before. A null registry value would still fail on ToString, so that stays as it is. UNC roots probably do not match drive entries either way. A test should check that "D:\Scans" gives "D:\" and that a Linux absolute path is accepted.